Tests can answer MsgBox and InputBox dialogs, but not the file dialog the program opens when the user picks a new skin picture in Preferences. Choosing a file has no button whose caption matches the path, so the test cannot go on. Each queued answer should work for every one of these dialogs. If it names a button, that button is pressed. Otherwise it is typed as the file name, or as InputBox text, and accepted. This lets the skin change and cancel paths be tested.

Today, for each open dialog, the helper takes the next answer, or "OK" if none are left. It writes that answer into the first TextBox and "OK" into any further ones. It then clicks the Button whose caption, with ampersands stripped, equals what is left of the answer. For an InputBox that works: the text goes into the box and the OK button is found. The file dialog probably keeps its file name in an editable ComboBox rather than a TextBox. So a path answer is never typed anywhere. It is then matched against the button captions, and `First` throws.

I'm reversing the order. First I look for a button whose caption equals the answer and click it. That covers "Cancel" in the file dialog and every MsgBox caption. If no button matches, the answer is text. It goes into the first TextBox or DropDown-style ComboBox, and then I click the button captioned "OK" or "Open". I'm limiting the ComboBox match to DropDown style, because a DropDownList, such as a file-type filter, can't take typed text. The caption comparison is needed in two places, so it moves into a small `Caption` function. One behaviour change: an InputBox answer that happens to equal a button caption now presses that button instead of being typed. I think that is acceptable for test answers. Only the first box is filled now, where before every TextBox was written.

The Preferences skin tests should pin this down. A temporary bitmap path sent to the main-skin dialog, followed by "OK" for the message box, should set MainSkin and give the "changed" message. "Cancel" in the lock-skin dialog should leave LockSkin empty. Tests that answer InputBox passwords, such as "wrong" and "secret", have to pass as well.